In the Phom environment's two lay-down paths (current player laying down only, and not only), `temp` is declared as a freshly allocated dictionary that is immediately overwritten by `GameRules.danhSachPhomHa`. This makes the code noisier than needed. Clean it up without changing lay-down behaviour.

In both branches where `currentTurn` lays down melds, the code first builds `new Dictionary<int, List<int>>()` into `temp`. On the very next line it replaces that object with the result of `GameRules.danhSachPhomHa`. One branch passes `dsQuanBaiHa` and the other passes `_danhSachBaiHienTai[currentTurn]`. Both also pass `_danhSachBaiDaAn[currentTurn]`. The first dictionary is never read, so it is a wasted allocation and makes a reader wonder whether the empty default matters. I'll initialize `temp` directly from the call with `var`. The type is still inferred from the method's return type, so the following `temp.ContainsKey(0)` and `temp.Count` checks keep working.

This belongs to a broader tidy-up. The same pattern goes away in `GoiYHaBai` and at `tempPhom` in the meld-checking code, and loop variables there get renamed. Behaviour does not change. The existing lay-down tests, if any, should still pass. There is nothing new to pin down beyond confirming that the returned melds are unchanged.